The test harness builds a hero with a super beam but gives it no projectile, so anything exercising the blaster firing path fails or can't be tested. Also, handlers registered on DalvarenMessage in one test leak into later ones. Tests need a working projectile fixture and isolation of message handlers between tests.

The per-test reset clears several static fields, including the PlayerController stun timer, TutorialManager's read flag, GoalCollectionListener.ActiveListeners, and the singleton quitting flags. It does not touch DalvarenMessage's static `_handlers` dictionary. Subscriptions made in one test therefore probably survive into the next and fire against destroyed objects. I'll clear that dictionary by reflection alongside the other resets. The field is non-public and static, and casting to the non-generic IDictionary lets me clear it without knowing its key and value types.

The hero setup sets up `superBeam` but leaves `projectilePrefab` unset, so firing code has nothing to spawn. I'll build a "Blast" prefab through Engine.Prefab. It gets a kinematic Rigidbody and a small trigger SphereCollider of radius 0.1, so trigger callbacks fire without physics pushing it around. It also gets a BlasterProjectile whose `projectileEffect` and `impactEffect` are child objects, with the impact child starting inactive. Tests should check two things: firing spawns a projectile with the beam visible, and a hit activates the impact effect.